The button that sets the row guide on the Guide row of the arrangement panel is still called "contour" inside the code. Everywhere else the code calls this control the guide: the row label, the status label, the Extract button beside it, the handler it calls and its tooltip. The stale name makes the panel code harder to read, and someone searching for the guide controls can miss this button. Rename the button's field so its name matches the guide concept. Nothing a user sees or does should change.

In the panel class, the button on the Guide row is declared as _setContourBtn in the shared readonly Button declaration. It is built as a "Set…" button of width 60, its tooltip explains picking a curve or edges for the rows to follow, and its Click event calls OnSetGuideCurve. Later it is placed in _guideRow next to _guideStatus and _extractGuideBtn. Every neighbour uses "guide": the row text "Guide", the _guideStatus label, _extractGuideBtn, and OnSetGuideCurve. "Contour" is probably a leftover from an earlier name for this feature, and it is now the one name that breaks the pattern.

My fix is to rename the field to _setGuideBtn. That matches _extractGuideBtn and the handler name, and it follows the other Set buttons on nearby rows, such as _setSeedBtn and _setAttractorBtn, where the name is the verb followed by what is being set. I considered renaming other things at the same time, but nothing else needs it: the handler and the labels already use "guide". The tooltip text is for users, and it already says "guide", so I leave it as it is. The button's Text, Width, tooltip, and Click wiring all stay the same.

The rename has to reach every place that uses the field. That means the declaration, the construction block where the Text, ToolTip and Click handler are set, and its slot in the Row(...) call for _guideRow. I will search the project for any other use of _setContourBtn, for example code that turns it on or off when a UV fit has no guide, or code that changes its state when the selection changes. Because it is a private readonly field, any use I miss will fail to compile, which makes missed spots easy to find. There is no serialization or reflection on field names here that I know of, but it is worth a quick check.

There is nothing new for a test to cover, since behaviour does not change. A quick manual check should be enough. The Guide row should still show the status, Set… and Extract in that order. The tooltip should be the same. Clicking Set… should still start the guide curve pick.